The code analyser lets some Python and Java code through that it should reject. Python's blocked-word list misses `os.popen`, spawn and fork calls, dynamic imports and `open(`, and Java's list misses `ProcessBuilder`. Separately, the HTML check rejects ordinary documents such as `<html lang="es">` or `<body class="dark">` because it expects bare tags. Both should be fixed.

Each language check loops over a `palabrasProhibidas` array and adds "Uso de palabra prohibida: X" for every entry that `code.Contains` finds. Python's array has only `exec`, `eval`, `os.system` and `subprocess`. Java's has `System.exit`, `Runtime.getRuntime` and `exec`, so `new ProcessBuilder(...)` gets past it. The fix is to extend both arrays: `ProcessBuilder` for Java, and `os.popen`, `spawn`, `os.fork`, `__import__`, `importlib` and `open(` for Python. Because matching is a plain substring test, `open(` also fires inside `os.popen(`, and `spawn` fires inside longer names. That follows the existing behaviour, where `exec` already matches inside `execute`. Messages come out in array order, so tests need to expect that order.

For HTML, `code.Contains("<html>")` and `Contains("<body>")` only accept bare tags. I'll use `Regex.IsMatch` with `<html(\s[^>]*)?>` and the same pattern for body. These allow optional attributes after whitespace but still reject `<htmlfoo>`. The match stays case-sensitive. I still need to check that `System.Text.RegularExpressions` is imported. Tests should cover a `ProcessBuilder` Java snippet, a Python snippet that produces several messages in list order, and HTML with attributes on both tags being accepted.